The grid's AABB hit check reports a hit for a box that lies entirely outside the grid, because it only looks at tile attribute bits across the clamped tile range. A box should hit a tile only when the tile shares an attribute bit with the box and actually overlaps it.

Right now IsHitAABB clamps the box's extent to tile indices and returns true for any tile in that range whose data shares a bit with the box's hit attribute. There is no geometric test, so a box beyond the right edge clamps onto the last column and "hits" whatever is there. The doc comment even states this. I'll keep the attribute test and add a real overlap test against the tile's own AABB, using CreateAABB(i, j) and Intersect.CheckHitAABBvsAABB. Clamping alone can't express "outside", and the tile AABB helper already exists. The doc comment needs updating to match.

The test should pin both sides. A box inside the grid over a matching tile still hits. I'll also set tile (3, 1) to 0x80 and check that a box at x 5 to 6, which probably lies past the grid's edge, reports no hit. Afterwards I'll restore the tile to 0x00 so the ray-cast checks that follow aren't disturbed.